The print-details page base class calls ToString on Resources.Common.PrintError when it raises the print-error alert. That call is redundant noise, part of a wider cleanup of these MFP user print pages. The alert text and the error logging should stay exactly as they are.

In AbstractUserPrintDetails, the catch blocks of btnPrintAll_Click, btnCopy_Click and btnScanToMe_Click each call ErrorAlert with Resources.Common.PrintError.ToString() and then log through LogHelper.WriteErrorLog. Strongly typed resource properties like this are probably already strings, so the ToString call adds nothing. I'll drop it and pass Resources.Common.PrintError straight in. That fits the cleanup going on in the sibling pages, which rename vague locals and remove unused ones. I'm not touching the GetGlobalResourceObject(...).ToString() calls elsewhere, because that method returns object and needs the conversion.

I still need to confirm that PrintError's generated property is typed string. If it is, ErrorAlert resolves to the same overload and the user sees the same message. The log calls and the swallow-the-exception behaviour stay as they are. The main risk is a compile error if the type is not string, so a build check is the main guard. A test could force each handler into its catch path and assert that the alert text equals the PrintError resource.